The acoustic image in the sonar view misbehaves. A ping can be reported as ready once its header arrives, before any of its samples are in, so the view may show an empty image. The view also only ever asks about the newest ping, which is usually still arriving, so the image rarely updates. When the number of beams or bins changes between pings, the texture is not rebuilt at the new size. A ping should count as ready only when every sample for every beam is in. The view should show the latest complete ping. A test should lock this behaviour down.

Today `IsPingImageReady` returns false when it has no record of the ping. Otherwise it compares `SamplesReceived` with `TotalBeams * TotalBins` and then requires a valid `secH0`. The gap is the case where the H0 section has arrived but no M0 data yet. I expect the counts are still zero then, so zero equals zero times zero and the count check passes. A valid H0 then lets the method report ready with nothing to show. So the fault is in the readiness test, not in how samples are stored.

I could have every caller check that the image it gets back is non-empty. But readiness belongs in one place, so I'll add a `TotalBeams == 0` guard in `IsPingImageReady` itself. That keeps `GetPingImage` callers honest without each repeating the check. It is probably worth confirming that nothing else sets `TotalBeams` before the first M0 datagram.

The view's `UpdateAcousticImage` has a second problem. It only tries `ping.pingnumber`, and the newest ping is normally mid-arrival when the bathy packet lands, so it rarely draws. I'll make it try the current ping first and then the one before it. It stops as soon as it reaches the ping already on screen (`_aiPing`), so it never steps back to an older image, and it takes the first one that has sector params, is ready, and returns an image. When the new image's bins or beams differ from `_aiBins`/`_aiBeams`, I'll clear `_aiRGB` so the texture gets rebuilt at the new size. Otherwise the old buffer would be recoloured with the wrong dimensions. A null ping still yields nothing to try, as before.

The test should exercise the network path end to end, since that is where the counts are built up. It will need a small helper to build AID0 datagrams: a 12-byte header, a two-letter section name and size, and big-endian 2- or 4-byte fields placed at given offsets. `Start` is given 47977 while the datagrams go to 47980; I should check that this pairing matches the port the reader actually binds for that value. I'll send an H0 with a trailing A1 for ping 5 declaring two beams, and assert the ping is not ready. That assertion is the case the guard fixes.

Then I'll send two M0 datagrams of one beam each, three bins per beam, with distinct sample values. After each one, readiness must be false after the first and true only after the second. Finally `GetPingImage` should return the samples in beam order as 0,1,2,10,11,12, with three bins and two beams. It should also return a first side angle, which the test pins to -1.0 against the -0.5 and 0.5 beam angles sent in A1. I need to confirm that this matches how the reader derives `SideAngle` from A1. Short sleeps let the receive thread catch up, and the reader is stopped at the end.